The cat arrangement on the board is not reliably saved when a gold box is opened or closed. If the game is quit or backgrounded soon after, a cat that was spawned or placed can be lost. The board state should be persisted after these box interactions.

In HPopupGoldBox, both the claim path and the close path destroy _readyBox and move the popup off screen. Neither one asks CatObjectGroup to persist the board, so whatever the box put on the board lives only in memory until something else happens to trigger a save. I want to kick off a save right after Destroy(_readyBox). Destroy is deferred to the end of the frame, so a synchronous SaveGroupState at that point could probably still see the box object. That is why I plan to use CatObjectGroup's WaitSave, which yields one frame before saving. It is private now, so it has to become public.

I start the coroutine on the CatObjectGroup instance rather than the popup, because MoveOutScreen may disable the popup and that would halt a coroutine running on it. The same fix applies to PopupOrnamentSlotBox and to Cat's drop handling. As a backstop, I also want saves on pause, on quit, and after auto-combine finishes. A test should close the popup, advance one frame, and check that the saved state has no box and includes the resulting cat.